Several barcode classes repeat the same final step of their size calculation: swap width and height for 90/270 rotation, store the size, and hand it back to the barcode properties. The copies can drift apart. I want one shared place for this, with the stored size unchanged.

Right now the size routine in this barcode class ends by copying the measured width (`cnt`) and height (`foy`) into locals. It swaps them when `barCodeProp.Rotate` is `Rotate90` or `Rotate270`, builds a `BarCodeSizeD`, writes it to `this.barCodeSize` and to `barCodeProp.BarCodeSize`, and returns true. Another barcode class ends its size routine with the same block, using its `width` and `height`. The comment says GetScaleSize and Draw read the value back in swapped form, so the swap has to stay exactly as it is. A fix in one copy that misses the other would break rotation.

I'll move this into a shared helper, StoreSize(width, height), that does the swap, stores both fields and returns true. Each caller then returns its result. The helper probably belongs on a common base class, since both classes use `barCodeSize` and `barCodeProp`. That is worth confirming, and any other subclass with the same block should also move to it. A test should check, for each rotation value, that the stored size is unswapped at 0 and 180 and swapped at 90 and 270, for both barcode types.